The available-quantity calculation for a pick line forces its result through an explicit decimal conversion on top of the shared arithmetic helpers. The variable's type should follow what the helper returns, with allocation results unchanged, such as 6 available from picked 10, shipped 0, sowing 4.

Today pickCanQTY is built by adding PICKED_QTY and SHIPPED_QTY with CommonMethod.GetDecPlus, subtracting SOWING_QTY with CommonMethod.GetDecReduce, and casting the result to decimal. If GetDecReduce already returns decimal, the cast does nothing. If it returns a nullable decimal, the cast throws whenever the result is null. I still need to check the helper's signature to know which case applies. I prefer dropping the cast over adding null-coalescing or a wrapper. The helpers are probably meant to deal with missing values, and an extra conversion at this call site only hides their return type.

If the helper does return a nullable, pickCanQTY becomes nullable, and the comparisons with the remaining quantity later in the loop change meaning. A lifted comparison against null is false, so a null line would fall into the drain branch instead of throwing. I need to read that loop before relying on this. A test should pin the commented examples: picked 10, shipped 0, sowing 4 gives 6, and a quantity of 8 over lines with 5 and 6 splits into 5 and 3.